The ResultSetting screen has no automated coverage. That screen is where a result such as an annual result is built for a standard from one or more exams, each with a weightage, and where the result's subject list is laid down. A regression there would go unnoticed until report cards came out wrong. I want a test for the end-to-end flow in the EX11 scenario. Saving with no exam ticked should store nothing. Ticking an exam with a weightage and saving should record that exam and weightage against the result and standard, and should copy the standard's subjects in their configured order.

The test class already drives screens through the real MDI toolbar path. It logs in, seeds masters and settings with direct SQL, opens the form through Session.Open, sets MDIMain.ChildForm, fires FormEvent with btnAdd, switches into add mode, and then uses helpers such as Pick, Save, Get and Col. ResultSetting needs the same treatment. I'll seed one standard from School(1) and two subjects. I'll also seed an mstExam row and an mstResult row. For each subject there should be a subSetting row (compulsory, with subOrder j+1) and a markSetting row (maxi 100 for that exam). That way the exam grid has something to list and the subject copy has a known order.

The first thing to pin down is the refusal case. With the standard and result picked but nothing ticked in DG_Exam, Save must leave resultWeightage empty for that result. After that I tick the first row's Choice, put 50 in its Weightage, and save again. I'm assuming the exam I seeded appears at row 0, because it is the only exam with mark settings for this fresh standard. If other exams can show up there, the test will need a closer look.

The last two assertions run after the form is closed in a finally block, so a failure in the UI steps still tears the form down. resultWeightage must hold exactly one row for this result and standard, and it must read as exam/50. Single enforces that there are no duplicates from the earlier refused save. ResultSetting must contain the two subject ids ordered by subOrder, which matches the subOrder values I seeded. Using Id() for names keeps each run isolated from existing data.